Several test classes each carry their own helper for filling in dialog controls and their own recursive walk through a form's control tree. These copies have drifted apart: one handles date pickers, another only check boxes and radio buttons. The tests need one shared way to set dialog values and find nested controls, so that every test behaves the same and new dialog tests are shorter to write.

In this test class, the `Ok<T>` helper shows the dialog and then loops over name/value pairs. It finds each control and sets it by type: a bool for a CheckBox, on for a RadioButton, an index for a ComboBox, an int for a NumericUpDown, and text for anything else. It has no DateTimePicker case, so a date would fall through to `c.Text = (string)value` and fail the cast. The class also has a private `All` that recursively flattens the control tree, used to reach the report viewer's text box. The shared Dialogs class already has `Find` and a private `AllControls` that does the same walk. Another test class has its own `Choose` and `Dates` helpers, and another digs through `Controls[0]` chains by hand.

I'll move the pair loop into Dialogs as a public `Set`, give it a DateTimePicker branch so date fields can be set the same way, and make `AllControls` public. Here `Ok<T>` then just calls `Dialogs.Set` before clicking buttonOk. The report check uses `Dialogs.AllControls`, which lets me drop the local `All` and the now-unused System.Collections.Generic import. The other test classes switch to the same helpers. The existing assertions on the report text and the selection strings should pass unchanged, which pins down that setting values behaves as before.